The standard component list window opens without usable columns, so the list of standard components is empty or unreadable. It should show each standard component's name and product name when it is opened with an owner and a project, the way other TIDA list windows do.

TdbStandardComponentListWindow derives from AbstractTdbListWindow, and as far as I can tell it has no constructor of its own that sets up columns. So a window made with (oOwner, oProject) never declares what to display. Sibling windows such as TdbNavigateStandardComponentWindow and the file list take the same approach: a ClipperCallingConvention constructor that passes the arguments to base, adds simple columns through AddSimpleColumnCON with language strings, and then calls BuildListView. I'll follow that pattern here, with Name at width 250 and ProductName at width 200, using LANG_NAME and LANG_PRODUCT_NAME.

Owner and project are handled by the base class, so I won't copy them into fields. BuildListView has to come after the columns are added. Callers that build this window need a check that they pass owner and project in that order. A test should open the window and assert there are two columns bound to Name and ProductName, and that setting Items fills both.